Reading the item-drop confirmation toggle and the bulk-move-default toggle still goes through an older option lookup, while the rest of the feature/Labs settings use a unified feature naming. These two checks should read their toggles the same way as the rest, with no change in how either toggle behaves for players.

Right now the item placement path asks IsOptionEnabled("confirmItemDrop"). When that is off, it calls PlaceItemOnMap at once and returns false, meaning no dialog opened. The bulk-move check works out shiftHeld from either Shift key. If IsOptionEnabled("bulkMoveDefault") is off, it returns shiftHeld. Otherwise it returns !shiftHeld, so the toggle makes bulk the default and Shift switches it off. The Labs panel and its rows are moving to feature-style helpers such as GetVisibleFeatureOptions and IsFeatureChanged. These two call sites should switch to IsFeatureEnabled so all toggle reads go through one path.

I am keeping the string keys exactly as they are. Saved settings are probably stored under those names, so renaming the keys would quietly reset players' choices. The plan is a straight swap of the lookup and nothing else. Any other caller of the old helper still needs a look.

Tests should pin down three things:
- With confirmItemDrop off, the item is placed immediately and the call returns false.
- With bulkMoveDefault off, the result follows Shift as is.
- With bulkMoveDefault on, the result is the inverse of Shift.